Several lookup and loading methods in the chip card business layer fetch table contents from DataTables into a local called "temp", and one loop names its APPARAATDEF variable "e2", a name that looks copied from the EXERCISE2 loop. These names say nothing about what the variables hold. That makes the code harder to read, and it is easy to confuse the two loops. I'd like the locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same records found, the same nulls returned, the same ordering.

Every helper in this class that reads from DataTables follows the same pattern. It declares a List<ICCRecord> named temp, calls TryGetValue with the table type, and then reads index 0, indexes by position, scans for the first match, or collects every matching record. The record loading at the top reads the first entry of TAB_KLANT, TAB_KLANTINFO, TAB_KLANTINFO2, TAB_VERWIJZING and TAB_BEHANDELING, and it collects every EXERCISE2. The APPARAATDEF collection, GetDeviceRecordAtIndex, the series builder, the RANGE lookup and GetExerTextRecordWithExerciseID all reuse the same temp name. "temp" doesn't tell the reader that this is the record list of a table. In the APPARAATDEF loop the cast result is called e2, which matches the EXERCISE2 loop above it and misleads anyone skimming.

I'm renaming temp to records everywhere and e2 in the APPARAATDEF loop to apparaatDef. I'm keeping the one-local-reused-across-calls structure in the loading method, where the same out variable is overwritten by each TryGetValue. I could introduce a generic "first record of type T" helper or use out var declarations per call. Both would restructure the code, though, and would need to be checked against the comments that describe the behaviour, such as the as-cast yielding null for a foreign first entry and later entries never being read. A pure rename keeps every comparison and cast identical. The e2 name in the real EXERCISE2 loop stays, since there it is accurate.

The edge cases matter only because they must not move. A table that is present but empty still leaves the single record null, because of the Count > 0 guard. A first entry of another type still gives null through the as cast. GetDeviceRecordAtIndex still returns null when index is not less than Count, when the table is missing, or when the entry is the wrong type. The series, RANGE and OEFTEKST scans keep their null checks on the list and skip entries of other types; the RANGE and OEFTEKST scans return the first match, and the series scan collects every match. The EXERCISE2 and APPARAATDEF lists stay empty rather than null when the table is missing. A careless find-and-replace could hit an identifier containing "temp" or the unrelated e2, so I'll rename per method and build.

Related cleanup is happening elsewhere in the same spirit. The card header builder stops hard-coding bImgVersion as 32 and bDimSet as 0 and takes them from CCConstants. The dictionary-append helper renames its expType list to newList. Those are separate spots, so nothing in this file depends on them. I still need to look over the rest of this class for other temp locals I haven't touched. I'll leave anything outside these methods to be judged separately rather than assume it is done.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, the useful tests pin the documented behaviour. An empty TAB_KLANT yields a null client record. A wrong-typed first entry yields null. GetDeviceRecordAtIndex at index equal to Count returns null. Mixed-type tables in TAB_EXERCISE2 and TAB_APPARAATDEF keep only matching records in table order. Duplicate usExerId entries in TAB_RANGE return the first one.

Those tests would guard the methods against a later refactor, such as the generic helper I'm choosing not to write now. They would also confirm that the rename altered no condition or bound.